After the app is restarted, tokens issued by the earlier run should still be accepted. On a fresh install the signing key is probably not kept past the first process, so a restart can end every session. The key should be created once, stored, and reused.

Today FirstStartSeedsOnce starts a second WebApplicationFactory only to create and dispose a client. It then counts seeded rows (roles, depts, the admin user). It never checks that a token from the first run still works. The likely cause is timing. On first start the sysconfigs table exists only once MigrateAsync has run, so an earlier attempt to read or store the key has nowhere to write. The process then keeps a key that lives only in memory. I plan to get-or-create the JwtKey right after migration and write it back into the jwtKey variable and the configuration. This works because the JWT validation callback reads that variable lazily, and it has not yet run at that point.

In the test, the second factory sends f.AdminToken as a Bearer header to /api/auth/me and expects OK. The test then asserts exactly one JwtKey row in sysconfigs, so a restart reuses the stored key instead of adding another. The existing seed-count assertions stay as they are. I should still check how the token-version checks in other tests interact with the fixture's admin token, since AccountTests now expects a role change to end old tokens.